The domain model still lives under the old product namespace, Gardavik.IxleTor. The product is now NuoGui, and the ventilation model types, such as the infiltration class, need to live in and import from the Gardavik.NuoGui.DomainModel namespaces. That way they stay consistent and resolvable across the renamed codebase.

This file declares the infiltration type in Gardavik.IxleTor.DomainModel.ProjectModel.VentilationModel. It imports the Library.Attributes, Library.DomainObject and Library.DomainProperty namespaces under the same old root. The rename moves the whole DomainModel tree to Gardavik.NuoGui. Once the library namespaces move, these usings stop resolving. If the namespace declaration stays behind, callers that import the new VentilationModel namespace will not find the type. So I change the namespace and every IxleTor using here to NuoGui. Gardavik.ComponentModel.DataAnnotations is not part of the product root, so it stays as it is.

A type alias would be a half-measure, so I rename in place everywhere at once. Sibling files like the ventilation aggregate need the same sweep. There, a bare Resources reference may become ambiguous after the rename and probably needs qualifying as Properties.Resources. Serialization, reflection or string-based type names that embed the old namespace still need a look. A build of the whole solution plus a check that the type resolves under the new namespace should pin this down.